This matching code still reads the cross-section component's side through the old `SideOfAlignment` property. The side members are being renamed across the codebase, so that reference no longer fits and the project won't build. The comparison needs to use the current name, and the matching must behave exactly as before.

Here the code walks each component list and pairs components with those of a second list. If a component has a side other than the default `SideOfAlignment` value, it pairs with the first component in `components2` on the same side. Otherwise it pairs by index and marks the match failed when the sides differ. All of these checks read `SideOfAlignment` on `ICrossSectionComponent`, and the code the side value comes from is moving to `Side`. Related code is also moving to `Left`, `Right`, `Center` and `Undefined`, so any reference to the old property probably fails to compile.

I'll change only the member name in the three comparisons. The comparison against `default(SideOfAlignment)` stays, so the logic doesn't depend on which enum member is now the zero value. I still need to look for other uses of the old property and enum member names in the project. A test should confirm that a sided component still pairs with the first same-side component regardless of order, and that an index-based pair with mismatched sides still counts as unmatched.